Switching the selected motor on a multi-axis drive in this screen misbehaves. The servo-off writes are issued once per motor, and the screen reloads before those writes have finished. After a motor switch or reload, an edit to Pn172, Pn141 or Pn142 can be sent to the drive several times, including for parameters of the previously selected axis. On multi-axis drives, Pn172 edits go out through the single-axis path instead of to the selected axis. The save check also throws if Pn106 has not been loaded yet. Each edit should reach the selected axis exactly once.

When `SelectedMotor` is set, the setter loops over `_servo.Motors`. On each pass it calls `SelectedToggleOnOff()` and sets `ServoOn` to false, then it calls `OnLoadedCommand_OnExecute()` straight away. `SelectedToggleOnOff` already loops over every motor itself, awaiting a `WriteAsync(4140u, 3, ...)` for each axis. So with N motors there are N×N writes. The reload also starts while those awaited writes are still running, so it can read the drive state before the servo-off has landed. I will set `ServoOn` to false once and call `SelectedToggleOnOff` once. I will also move the `OnLoadedCommand_OnExecute()` call to the end of `SelectedToggleOnOff`, after its awaited writes. I call the reload from there rather than awaiting it in the setter, because a property setter can't await. Putting it after the writes is the simplest way to order the reload behind them.

The duplicated edits come from the load path. In both the single-axis and multi-axis branches, the load reads `0x0F05` and then assigns `Pn172`, or `Pn141`/`Pn142` for linear motors. It probably hooks `PropertyChanged` on each reload, and nothing ever unhooks it. Old parameter objects keep their handlers, and the same object can gain a second subscription. Before those assignments in both branches, I will add a helper that unsubscribes `OnParametersPropertyChanged` from `Pn172` and `Pn141_PropertyChanged` from `Pn141` and `Pn142`. Each unsubscribe is null-guarded, because on the first load none of them are set. I will call the same helper from the unload path, next to the existing unsubscribes. That way a view that is torn down leaves nothing attached. I still need to check that every place that subscribes comes after this detach, so the counts stay balanced.

`OnParametersPropertyChanged` always calls `_servo.Download(p.PrimaryNo, ...)`, even when `_servo.SupportMultiAxies` is true. I will branch on that flag. In the multi-axis case the edit goes through `_servo.MultiAxisProvider.Download` with `GetSelectedAxis()`, matching how the load side reads through `MultiAxisProvider` per axis. `Pn141_PropertyChanged` probably needs the same check, and I should look at it. Separately, `CanSave` dereferences `Pn106.Value`, which throws while `Pn106` is still null, for example when the command is re-evaluated before loading completes. A null-conditional check fixes that.

Tests should pin down several things. Selecting a motor on a multi-axis drive issues exactly one 4140 write per axis, and the reload runs only after those writes. Reloading twice and then changing `Pn172` produces one download, not two. On a multi-axis drive that download targets the selected axis. After unload, changing the parameters triggers no download. Finally, `CanSave` returns false instead of throwing when `Pn106` is null.